The rogue shooting save-migration lambda that checks a plant's record has nothing to take yet. Saved records of the mode, each holding an element (a level number or a plant) and its victory count, need a usable managed form. Then the lambda can receive a plant record, and a test can check it.

The migration in ShootingLegacyCompensation runs several predicates over loaded save data. One of them, _ProcessLoadedSave_b__2_2 on the compiler-style __c holder, should take a record pairing a PlantType with its win count. No usable generic record type exists for it yet, so I am adding DataRecord<T>. Its element field is typed as T, so the native layout gives the field T's width. A value T such as PlantType sits in place. A reference T is stored as an object pointer and needs the GC write barrier on set, not a plain write. victoryTimes is a plain int at its field offset. The class pointer comes from making the generic class over T's class, which probably means T's class pointer must already be registered.

The predicate's signature then has to take DataRecord<PlantType>. This probably needs a look at the other places that build or read these records.

The test stubs the native body through NativeRuntime.SetBody. The stub rebuilds the record from args[0] via Il2CppObjectPool and returns true only for Magnetics with 3 victories. The test passes a record with exactly those values, so it fixes both that the argument crosses intact and that element and victoryTimes read back what was set.